Item stock in the test API store does not follow transactions. It only reflects whatever value is written onto the item itself. Purchases, sales, issues and sales returns should move stock the way they do in the real system. The stock summary, inventory report, balance confirmation and vendor transaction summary should answer from that data instead of being listed as unsupported. Screen tests must then get their stock by recording a purchase.

Two screen tests need stock on the item before a screen can pick it. CreateIssueComponent needs 10 units of Chalk, and SalesEntryComponent needs 2 units of a taxable Chalk. Today both tests seed that stock by putting Stock directly on the DtoForItems sent to pos/api/1/Item/submititem. Once stock is worked out from purchases, sales, issues and returns, a Stock value on the item record is probably ignored or overwritten. These tests would then find no stock. A screen that checks availability could refuse the pick or the quantity.

I could keep Stock as a seedable override, but then the store would have two sources of truth for the same number. I would rather seed the stock the way a user creates it. In each test I drop Stock from the item and post a purchase to pos/api/1/Purchase/submitpurchase with PurchaseType 3 and one detail for ItemsId 9. The issue test uses Quantity 10 and the sales test uses Quantity 2, both at Rate 40. PurchaseRate and SalesRate stay on the item as before, and the quantities match the old seeds, so the tests' assertions should still hold.

The same work takes the #25 stock, inventory report, balance confirmation and vendor summary routes off the unsupported list in ApiStoreTests. An API-level test covers the full flow: buy 10, sell 3, issue 2, return 1. It should pin the resulting stock of 6, the summary quantities and value, and the bulk rate update.